The timestamp helper in DorlaDex.Common.Utilities has misleading local variable names. The full zone name is called an abbreviation, and the abbreviation is called a date-time. Rename them so the code says what each value holds, keeping the output unchanged.

The method takes the local time zone and picks DaylightName or StandardName depending on IsDaylightSavingTime(now). It splits that name on spaces and joins the first character of each word, giving something like PDT for Pacific Daylight Time. It then appends the result after the short date and short time of now, formatted with the current culture. The names fight the logic. timeZoneNameAbbr holds the full name, not an abbreviation. splittedTimeZone is the list of words. abbreviatedDateTime holds only the zone letters and no date or time. Anyone reading the return line would assume the date is being abbreviated.

I rename them to timeZoneName, timeZoneWords and timeZoneAbbreviation, and change nothing else. The split, the First() selection and the format string all stay the same, so the output is byte-identical. Empty words from double spaces would still make First() throw, as before, but that is outside a pure rename. The names are locals, so no callers need touching. The existing tests should keep passing. A test could pin the output format for a known zone if one isn't there yet.